The HDT library's value-state colouring still checks the old state names, so it no longer lines up with the current VALUE_STATUS names used across the library. Freshly read values should still get the "General" colours, and edited values the "Changed Color".

This colour function starts from Color.Black. A VALID state gets its colours from the "General" property page, and each unset (Empty) entry falls back to a built-in default such as Color.Blue. A CHANGED state reads "Changed Color" and has its own fallback. The state vocabulary is moving: the byte and grid code now uses REFRESHED for the clean, just-read state, DIRTY for user edits, and INITIAL for the unread state. So these two comparisons probably name members that no longer exist, or no longer mean what they did. I will point the first branch at REFRESHED and the second at DIRTY. I prefer this to keeping old aliases in the enum, because one set of names stays consistent with DisplayByte, which now marks every edit DIRTY.

The black fallback and the property-page lookups stay as they are. Other callers and further files still need a check that they use the same mapping. A test should confirm three things: REFRESHED gives the configured "General" colour, or blue when unset; DIRTY gives "Changed Color" or its default; and INITIAL still comes out black.